Two test classes share a started session fixture. Each one repeats the same setup in its constructor: it points the session thread context at the fixture's context, clears any pending form answer, clears the list of shown items and clears the captured messages under a lock. When someone changes how a test gets a clean session, they have to remember to edit both places. In the same way, two operation tests each build, by hand, a server that serves the Ixdevex package in the system environment. The tests should behave exactly as now, with each piece of setup written in one place.

Right now both OperationTests and UiFrameworkTests take the StartedSession fixture in their constructors. Each constructor sets Session.SessionThreadContext to started.Context, sets started.UI.FillForm to null, clears started.UI.Shown, and clears started.UI.Messages inside a lock. The two blocks are line-for-line copies. The lock is there for a reason, probably because messages can arrive from another thread. If the copies drift apart, one test class could start running with answers or messages left over from an earlier test. That kind of failure depends on test order and is hard to trace.

The reset should live on the fixture itself. StartedSession already owns Context and UI, so an internal method on it can make the session the current thread's and clear the leftover state. Each constructor then calls that one method. I'm keeping it as a method on the fixture, not a base test class. The other test class does more setup after the reset, such as SetSession and creating a window, and a base class would push both classes into an inheritance shape they don't need. Inside the fixture, the unqualified name Session refers to the fixture's own member, so the static context has to be named in full as Ixdevex.Session.SessionThreadContext. The lock on Messages stays exactly as it is.

The same kind of copying appears in OperationTests. PackageThatAServerServesIsNotRemoved and ServicedPackageIsDeletedWhenTheServiceIsNotRunning both create a Server with a host name and a ServicedPackage for domain.IxdevexPackage in domain.SystemEnvironment. Both add them in a Commit and assert that the commit did not throw. I'll pull that into a static helper that takes the host name and returns the stored ServicedPackage. Callers that need the server get it back through serviced.ParentServer, so the helper returns one value and not a pair. That depends on ParentServer being set once the package has been added to server.ServicedPackages, which I should check. The second test still needs Id(serviced) and server.ServicedPackages for its Delete call, and both remain available this way. The two tests keep their different host names, "serving host" and "stopped host".

No behaviour should change, so the existing tests are the check. Both classes should pass in any order, and an exception from the helper's commit should still fail the test that called it. Since tests share the fixture, I'll also confirm that no leftover FillForm answer or message from one class shows up in the other.